The "My Log" operations screen has no automated coverage. Nothing checks that it lists only the logged-in staff member's own logs, or that writing a new log works end to end. I want a test that seeds logs for the current staff and for another staff, then opens the form and confirms only the current staff's titles appear. The test should then write a log and confirm that saving is blocked until both a title and content are entered. Finally it should confirm the saved entry is actually stored.

The test class already drives forms directly. It sets the session values on StaticDatas (CompanyUserId, StaffId, InputStationId), shows the form, reads private controls through a Field helper, waits on asynchronous loads with WaitFor, and disposes the form in a finally block. It seeds data through Dispatch with EnumUIDataType values and checks the Resut code, which is 200 on success. I'll follow that pattern for OperationMyLogForm rather than building a separate harness, so the test exercises the same dispatch path the UI uses.

For the list, I seed two logs for "log-staff" and one for "other-staff" through AddStaffLog. The assertion that dgvLogs shows exactly L1 then L2 pins two things: the filter by StaffId, and the ordering. I'm not yet sure how the form or service orders results. I give L1 and L2 an InputTime, so the order probably follows that or insertion order, and I still need to check. The grid's DataSource is expected to be a List<StaffLogDTO>, and the cast depends on that holding.

For writing, I invoke the private handlers lnkWriteLog_Click and btnSave_Click via reflection, as the UI would. The key edge case is the save button's Enabled state. With only a title filled, btnSave must stay disabled. Once content is added, it must become enabled. This probably relies on TextChanged handlers on both text boxes, which needs checking. After saving, I wait for pnlWriteLog to hide, then query GetStaffLogList for "log-staff". I assert exactly one entry titled L3 exists with the entered content, which also guards against a double insert.